First frames we build, including the placeholder PCI set when one is rejected as not valid, carry the frame type in the wrong nibble of the first PCI byte. The type is meant to sit in the high nibble, as it does for single frames and as received frames are read. As it stands, our first frames are not recognised as first frames, so segmented sends break.

Today the first frame constructors set m_PCI[0] to the raw N_PCItype.FirstFrame value. That puts the type in the low nibble, which is where the upper bits of FF_DL go. The comment says only the low 12 bits of FF_DL are encoded, with the top 4 in the low nibble of byte 0. The frame factory reads the type as data[arbitrationOffset] >> 4, and single frames build their PCI as the type shifted left 4. So a first frame we produce probably reads back as type 0, a single frame, and its length bits and type bits collide.

The fix is to shift the type left by 4 in both the sending constructor and the not-valid path of the parsing constructor. I keep the separate |= of the length nibble as it is. Flow control frames have the same fault with FS in the low nibble, so they need the same shift. A test should build a first frame for 300 bytes and check that the PCI reads 0x11, 0x2C. It should also check that the factory round-trips first frames and flow control frames to their own types.